The item and recipe grids scroll inconsistently. When every entry fits on one page, moving the scroll bar to its end still pushes the first line out of view. Some stepped positions stop a line short of where they should. One grid's scroll bar has one step too few. Every grid should show the same line for the same scroll position, with one step per possible top line.

GetFirstEntryIdx starts numberOfScrolls at 0 and sets it to the last line i whose window cannot reach the end. After the loop the value is incremented, which is how 100 entries in 9 columns by 5 rows give 8 positions. When nothing qualifies, because everything fits, the increment still leaves 1, so the end of the scroll maps to line 1. Starting the count at -1 makes that case end at 0 without changing the normal case. The function also truncates the lerp with an int cast. For a stepped fraction such as 2/3 of 3, the result is 1.9999999, which lands a line short, so I round to the nearest line instead.

Several grids don't call this function. They compute their own maxScrolls with RoundToInt, so I switch them to GetFirstEntryIdx and write numberOfSteps as Max(nLinesIn - m_SlotRows + 1, 0). One grid sets numberOfSteps to totalRows - m_SlotRows, which lacks the step for the top line, so it needs the +1 and its comment updated. A test should take a crafting grid whose known recipes fit on one page, set the scroll bar, and check that the grid still shows them from its first line.